The project model exposes scene configurations as a public collection, and the type manager publicly lists all known types. Neither is meant to be part of the public API. Scene configurations should be populated only from the project file and should not be editable through the model. Both members should be taken out of the public surface so callers stop depending on them.

Right now the project element interface declares SceneConfigurations as a ModelCollection<ISceneConfiguration>, and the class sets it up in its constructor through CreateCollection. That lets any caller reach the collection and change it, even though its contents are only supposed to come from the project file. I want to remove the property from both the interface and the class. I still need the collection to exist, because loading the project file probably finds collections by name, so I will keep calling CreateCollection with the literal "SceneConfigurations". That name has to match what nameof produced before, or saved projects will no longer load into it. A short comment will explain why the result is thrown away.

I am also removing the Types property from ITypeManager and its implementation. That property returned a snapshot of _types taken under a lock. Other code that reads either member needs to be checked and changed. A test should load a project that contains scene configurations and confirm that loading and saving still round-trip them.